Searching projects by actor (ActorUser plus ActorInfo) does not match projects where that person is supervisor, manager, assignee or coordinator. The actor filter should find any project where one of the given identities holds one of those roles, so "my projects" views list the right projects.

In the search service's actor clause, each inner TermsQuery on SupervisorObj, ManagementObj, AssigneeObj and CoordinatorObj takes its terms from the matching field of the query model, such as q.SupervisorObj, and ignores the current actor value `info`. So an actor-only query, with those role lists left empty, sends empty terms and finds nothing. The fix is to pass `new[] { info }` to each role field, so one identity is matched against all four roles. I keep the existing loop over the actor values rather than building a single terms list, because that clause structure already exists.

While I'm here, the project and task services enqueue the search-index delete before the base delete runs. I'll call base first and enqueue afterwards, so the index is only cleared once the delete has actually happened. The business test should pin this down: an ActorInfo of "u2" (manager on B) and "u4" (coordinator on C) must return exactly B and C.